The P/Invoke declarations for the analog-output functions (SetAO, Set7KAO and Set7KMultiAO) name their float value parameters with an "i" prefix, like the integer byte parameters around them. This misleads callers who read the signatures or use named arguments in IntelliSense. The float value parameters should carry names that show they are floating-point values. Behaviour and marshalling must stay exactly the same.

Across these ScanKernel.dll Set imports, the value parameter is called iSend everywhere. For the digital-output calls such as SetDO, Set7KDO and SetMultiDO, that name fits, because the value is a byte or a byte[]. For SetAO, Set7KAO and Set7KMultiAO, though, the value is a float or a float[], and the "i" prefix wrongly suggests an integer. I plan to rename those three parameters to fSend. That matches the existing prefix convention in the file, where i marks integer-like values. I am not introducing a new scheme, and I leave the byte-typed iSend parameters alone, so the digital-output calls keep their current names.

A parameter rename in an extern declaration does not affect marshalling. The entry points, parameter types and order, and return types all stay the same, so native calls behave exactly as before. The one compatibility risk is C# callers that pass named arguments such as iSend: 1.5f. Those calls would stop compiling. I need to search the project for named-argument uses of these three methods and update any I find. Positional callers are unaffected. SetMultiAO probably has the same issue, but its signature still needs a look before deciding. No behavioural test is needed beyond a clean build.